On a device whose locale writes decimals with a comma, for example German, the game misreads its data tables. The tables store fractional values with a dot, such as spawn times, target positions, delays, drop chances and speeds. Those values either fail to parse or come out wrong, so monster waves, upgrades and tutorial timing break for those players. The tables should read the same on every device, whatever its regional settings. A test should run the game's startup path under a comma-decimal culture and confirm that dotted values like 0.3 and 0.5 are read correctly.

The monster node constructor in MonsterManager reads several attributes with a bare float.Parse: the spawn time, the two coordinates of targetPos, targetDelay, each entry of the comma-separated dropChance and reloadDelay lists, and speed. A bare float.Parse uses the current culture. Under de-DE, "0.5" is not read as one half, because the dot is the group separator there, so the parsed value is wrong or the call throws. The XML files are written by us with dot decimals, so their format is fixed and does not depend on the player's locale. The list values are already split on commas before parsing, which is a second reason a comma-decimal reading can never be correct for this data.

I want to pass CultureInfo.InvariantCulture at each float.Parse call rather than set the thread culture once at startup. Changing the global culture would also change how anything else in the game formats numbers and text, and the setting could be reset or missed on some code path. An explicit culture at each parse keeps the fix local and obvious. The int.Parse calls for group, pos, moveType, hp and money parse plain digit strings, so I leave them alone. Because this file needs System.Globalization, I add that using.

The same bare calls exist in Monster (bulletDelay), GuidManager (the node time) and GameManager (the strengthen, super bullet, item and character tables). All of them need the same treatment, otherwise the bug just moves. The test should switch CurrentCulture to de-DE, drive the game from the comic through to starting a battle, restore the culture in a finally block, and check three values: a strengthen rate of 0.3f, a monster node time of 0.5f, and a guide node time of 0.5f.